The app is being made to build and run on .NET Framework 4.8, including under Mono's WinForms, not only on newer .NET. The code that reads running processes' command lines does not compile for that target. It should build there and behave exactly as it does today: skip processes it cannot open or read, and return their command lines otherwise.

The reader opens each process with OpenProcess and skips it when the handle equals nint.Zero. It then calls NtQueryInformationProcess with nint.Zero as the buffer, so the status reports the size needed. At the end it returns an empty string when the data pointer is nint.Zero, and otherwise reads length / 2 UTF-16 characters. On newer .NET, nint and IntPtr are one type, so nint.Zero resolves. On .NET Framework the runtime has no numeric IntPtr support, so nint exposes only a limited set of members and probably has no Zero. That is most likely why these three spots fail to compile.

I'll write IntPtr.Zero in each place. It means the same value on both targets and matches the IntPtr.Zero already used elsewhere for the desktop DPI. Writing `default` would also work but reads less clearly beside the P/Invoke calls. Using nint as a type should still be fine, though the rest of the file's declarations need a look. Behaviour should not change. A test should pin down, on both runtimes, that an inaccessible process is left out of Snapshot and that a readable process's command line comes back intact.